After the scene reloads and the in-app-purchase store-events object is created again, one purchase of the remove-ads item should open exactly one success pop-up. The handlers from the destroyed object must not keep answering purchases, and the new object must still respond.

IAPStoreEvents subscribes its handlers (OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnMarketPurchaseCancelled, OnUnexpectedStoreError) to the static StoreEvents events. Nothing unsubscribes them when the object is destroyed. After a reload, the destroyed instance probably stays on those static delegates, so a single purchase reaches it as well as any live one. That would open the notification pop-up more than once, or run code against a dead object. The fix I want is an OnDestroy that removes all five handlers, so a holder's subscriptions end when the holder does.

There is a catch. The subscribing method is documented as guarded by a static flag so handlers are never added twice. If that flag stays set after the old holder unsubscribes, the new holder may not subscribe at all, and nothing would answer a purchase. That guard still needs a look and may need resetting on destroy. The test should destroy the holder, make a new one under the same parent, let the engine run, then buy remove-ads. It should assert that OnNotificationPopupOpen fires exactly once and that the success pop-up is the one showing. Checking for exactly one catches both the duplicate case and the silent case.